When the main device manager scans for a trainer over Windows BLE, every device heard with any trainer-like service is reported as standing for the trainer type being scanned for. During a Wahoo Kickr scan, for example, an FTMS bike nearby is offered as a Kickr and could be set up with the wrong controller. Only a device whose services fit the requested trainer class should stand for that trainer. Other trainers should still show up with their own type hint but no trainer. This should match how the BlueGiga scan already filters.

In `Watcher_DeviceFound` the hint comes from the remote control's name or from the first matching entry in `serviceHints`. The device is then treated as a trainer whenever the hint is neither `General` nor `OSyncRemoteControl`. That check ignores `discoverTrainerType`. Any Kickr, Elite, Tacx or FTMS hint is handed to `AddDiscoveredItem` with whatever trainer type is being searched for, so the discovered item's `RepresentedTrainerInfo` is wrong for every unrelated trainer in range.

I will make the decision depend on the trainer class scanned for. I'll keep a static table from `dravivioTrainerTypeClass` to the hints that fit it, mirroring what the BlueGiga scan filters and controllers accept. A single hint per class would be too narrow. Some classes take several hints: ELITE_POWER1 and KINETIC_INRIDE also accept FTMS, and the CycleOps classes accept more than one CycleOps hint. A device stands for the trainer only if `discoverTrainerType` is set, its class is in the table, and the table entry contains the device's hint. A scan without a trainer type, or for a class missing from the table, reports nothing as a trainer. I should check that the table covers every class the BlueGiga side supports. The doc comment on `Watcher_DeviceFound` needs rewording to match.

The manager test should pin this down. It registers both a Kickr and an FTMS bike peripheral and scans for WAHOO_SMART1. It waits until both are discovered, then asserts that the Kickr carries the WahooKickr hint and the Wahoo type, and the bike carries the FTMS hint and a null trainer. While in this test, I'll also assert that an environment set on the manager's `Settings` reaches each device the manager already holds.